In the bus selection screen, the field that records which bus is currently displayed is named as if it held a price, though it holds the bus number. A comment had to explain this. Anyone reading `SelectButtonClicked` can easily misread the unlock check and the saved "SelectedBus" value. The field should be renamed so its meaning is obvious, with no change in behaviour.

At present `busStatus` deactivates every entry in `vehicles`, activates `vehicles[busNo - 1]`, and stores `busNo` in a private int called `busprice`. There is also a separate public `busPrices` array, so the near-identical name suggests a price when it is really an index. `SelectButtonClicked` then reads "Bus" + busprice + "Status" from PlayerPrefs. If that is 1, or the value is 1, it writes it to "SelectedBus" and shows `levelMenu`. An inline comment exists only to warn that this holds a bus number.

I'll rename the field to `shownBus`, drop the now-redundant comment, and update the summary comment about the initial zero state. Adding a separate price field isn't needed, since nothing here uses one. Because the field is private, its references should all be in this class. I'll still search the class for any other use of `busprice`. Behaviour must stay identical. Before any `busStatus` call the value is 0, "Bus0Status" reads 0, and nothing is selected. Bus 1 is always selectable. A test should check that selecting bus 1 with no prefs, and an unlocked bus, stores the right number.